Two objects that compare equal because their DateTime fields fall on the same day can still produce different hash codes. This breaks dictionaries and hash sets. Comparing an object whose nullable DateTime field is null also fails instead of returning a result. Equality and hashing should agree on date-only semantics.

Equals deliberately compares DateTime and DateTime? fields only by date. It converts each value with ToLongDateString, so two values on the same day at different times count as equal. GetHashCode walks the same fields but mixes in value.GetHashCode() directly, and a DateTime's hash includes the time of day. That breaks the rule that equal objects must hash alike, so hash-based collections can treat equal objects as different. In the hash, I will hash the ToLongDateString form of DateTime values. That mirrors what Equals compares, and it is simpler than truncating to .Date, which would be a second notion of "same day". A boxed DateTime? still matches the `is DateTime` test, and nulls are already skipped.

In Equals, the DateTime branch unboxes values with a cast. When this object's field is a null DateTime?, that throws instead of answering. I will return false when thisFieldvalue is null. How a null otherFieldvalue, or both sides being null, reaches this branch still needs a look. Tests should check two cases. First, two instances differing only in time of day are equal and have identical hash codes. Second, a null nullable-date field compared against a set one gives false without an exception.